The background auto-cluster run state has three methods that are all called `boh`: the progress report, the worker body and the timer tick. The name says nothing, and only overload resolution tells them apart. Each should have a name that says its role, with no change in behaviour.

In `ClusterRunState`, the three overloads of `boh` differ only by signature. The `(string, int)` one stores status and progress. The parameterless one is the task body: it runs inside a try, captures the error and sets `finished`. The `(object, EventArgs)` one pushes status and progress to `Owner.SetStatus` on each tick. Where the run is wired up, `Progress = state.boh`, `Tick += state.boh` and `StartNew(state.boh)` each rely on the compiler picking the overload from the delegate type. That is hard to read and easy to break if a signature changes. I'm renaming them to `ReportProgress`, `Run` and `OnTimerTick`, and updating the summary comment to match.

The three call sites in the other file have to move to the new names. Their nearby comment still talks about one shared callback serving all three roles, so it probably needs a look. This is only a rename, so a test should check that a run still reports progress, ticks the status and finishes as before.